In the newbie boss sequence, the step that looks up the boss by attribute id 2368 crashes when no such character exists yet, and the sequence stalls there. It should tolerate a missing boss, skip the rotation, and keep running.

Right now the coroutine gets cc1 from UtilsForLua.GetClientChaByAttrID(2368) and calls SetChaRotation on it before the `if (cc1 != null)` guard. If the character isn't there yet, that call throws a null reference, and the step never advances. Everything after it is lost, including assigning bossCha and starting the skill-phase watcher. The guard is in the right spot; the rotation simply runs ahead of it.

I'll move the SetChaRotation call inside the null-checked block, before bossCha is assigned. The rotation arguments stay as they are, and the null path keeps whatever the guard already does. I'm not adding a retry or wait, because the existing code already chooses to just check for null. Whether a missing boss should be waited for is a separate question that still needs a look. A test should cover two cases. If GetClientChaByAttrID returns null, nothing throws and the coroutine continues. If the boss exists, it is rotated to (0, -180, 0) and becomes bossCha.